The UI scripts are cluttered with leftover noise. There are redundant `as GameObject` and `(GameObject)` casts on `Instantiate` results, a throwaway dictionary allocation in the smash-events progress screen, and vague local names elsewhere. The wanted outcome is cleaner, easier-to-read code that behaves exactly as it does today.

In this progress screen, the code first creates an empty `Dictionary<string, bool>` and then immediately overwrites it with the result of `ComboManager.GetComboProgess()`. That extra allocation is pointless, so I declare the variable directly from the call. The found and empty branches then clone `m_foundEvent` or `m_emptyEvent` with `Instantiate(..., parent, false) as GameObject`. The generic `Instantiate<T>` overload returns the same type as the template that goes in, so the cast does nothing, and I drop it. I don't switch to `var`, because the explicit `GameObject` type keeps the declaration clear. The loop body stays as it is: localized text, `SetActive(true)`, adding to `m_perks`, and `count++` in the found branch.

The same cast cleanup applies to the perks, showroom, unlocked-part, marquee and level-up reward scripts. Those still need checking that each template field is typed as the expected result (`GameObject`, `UILevelUpRewardInfo`, `UIRewardStamp`) so the generic overload infers correctly. Nothing at runtime should change, so a compile check plus a quick look at each screen is enough.